Clicking a column header on the sales grid (grdVendas) to sort fails when the grid isn't showing a plain List<Venda>, for example before any sales are loaded. Header clicks should always work, sorting whatever rows are shown, or doing nothing harmful when the grid is empty.

Right now the header-click handler takes the grid's BindingSource and hard-casts binding.List to List<Venda> before passing it to SortData. While vendaBindingSource is still bound to the type rather than to an actual list, its List is probably an internal empty list of another type, not a List<Venda>, so the cast throws. I don't want to guard with a type check and skip sorting. That would leave the header-click path doing different things depending on how the source was last assigned.

Instead I'll enumerate binding.List, cast each item to Venda and build a new list. That works for any IList of Venda, empty or not, and matches the existing intent of rebinding to a freshly sorted copy. The column Name still has to match a Venda property for SortData, and the comment should say so. I still need to confirm System.Linq is imported in this file. A test should check that clicking a header on an unloaded grid doesn't throw and leaves it empty, and that with loaded data the rows come back sorted by the clicked property in the current direction.